When a level starts with boosters, the tiles become playable as soon as the boosters land on the board, even though the aim banner is still showing. The player should not be able to move tiles until the banner has finished, boosters or not.

On setup, ConditionManager schedules a task 0.5 seconds later that calls ItemSystem.ApplyBoosters with TileGameManager.Instance.itemDataList, so the boosters appear after the tiles are dealt. Meanwhile the aim banner holds the tiles through TileGameManager.Instance.gameStateEnum. Since the bug only shows up with boosters, ApplyBoosters probably writes its own value into gameStateEnum while placing them, and that overrides the banner's hold. I still need to confirm exactly where in ItemSystem that write happens.

I could remove the state write from ApplyBoosters itself, but that path is probably also used for items during play, where changing the state may be intended. So I will keep the fix inside this start-up task: read gameStateEnum just before ApplyBoosters and write it back right after. Whatever the banner had set is then kept exactly, and later state changes by the banner are not affected. A test should start a level with boosters and check two things: gameStateEnum is the same before and after the task, and tiles cannot be moved until the banner releases them.